The node 05 network address label shows the wrong byte. It reads element 05 of NetworkAddress as the high byte instead of element 01, so the address on screen is wrong. It should print element 01 and then element 00, the same as the other nodes.

Right now Creat_labelConNode05MacAddress's neighbour, the network-address creator for node 05, formats FormatlabelConNodeNetworkAddress with Remote[05].NetworkAddress[05] and then NetworkAddress[00]. The comment even says "element 05 first". This is probably the node number slipping into the byte index. Node 04 has the same slip with index 4, and node 05's ADCBatt[5] weighting does too. The address is a two-byte value printed high byte first. Element 05 is not part of it, and if the array is shorter than six entries the read would throw instead of just showing a wrong value. So I change the index to 01 and fix the comment to match. I keep the format string and argument order, because the pattern elsewhere is high then low.

A test should give Remote[5] a known NetworkAddress, for example 0x12 in [1] and 0x34 in [0], create the label through the form, and check the text shows those two values in that order. Node 04 and the ADCBatt reading need the same index fix and matching checks. Other node creators probably deserve a look for the same node-number-as-index mistake.